The UDP DNS query sometimes reports a resolver as "no answer" well before the timeout has run out. This happens when the wait for a reply returns early with no data. A query should give up only after the full timeout has passed, so that slow but working resolvers are not judged broken.

The receive loop in the query works out how much time is left from the stopwatch. It then treats two cases the same way: no time remaining, or udp.Poll returning false. In both it records the "no answer after timeoutMs ms" error and breaks out. The flaw is that Poll can return false before the requested wait has elapsed, for example when the wait is interrupted. In that case the query ends with a timeout error even though the resolver had time left to answer. So only the clock should decide that the wait is over. Growing the timeout would not fix this, because the early return can happen at any length.

I'll split the condition. When left reaches zero or less, I set the error and break. When Poll returns false, I go back to the top of the loop, recompute left and wait again. Because left is recomputed on every pass, repeated early returns cannot make the loop run past the deadline. Stray or unmatched replies keep their existing handling further down the loop. A test with a responder that never replies should check that the reported Milliseconds is close to the full timeout, not something short.